The Font property setter on this SWF sub-item wrapper copies its incoming value into a redundant local named value2 before using it. The extra variable adds noise and makes readers wonder whether it serves a purpose. Please tidy the setter so it reads the incoming value directly. The font conversion must behave exactly as it does today.

The setter takes the incoming IFont, assigns it to value2, and then builds a System.Drawing.FontStyle by OR-ing in the Bold, Italic, Strikeout and Underline bits for whichever flags are set. It then creates a new System.Drawing.Font from FamilyName, PointSize and that style, and assigns it to _subItem.Font. The local is never reassigned or captured anywhere, so it is a pure alias of value. It is unclear why it was introduced, and it only makes the setter harder to read.

I'll drop the local and refer to value directly in the style expression and the Font constructor. I won't restructure the bit-building, for example into a loop or a helper, because the goal is a readability cleanup with identical behavior. Edge cases stay the same. A null value still throws NullReferenceException on the first property access, as the existing comment says, and IFont settings beyond family, size and style are still not carried over. Nothing else in the file needs to change. A test should check that Bold plus Underline gives Bold|Underline, that no flags gives Regular, and that FamilyName and PointSize reach _subItem.Font.